The vertical scrolling pooled list misbehaves at runtime. Once the list scrolls, the recycled rows do not stay tied to the elements they should show. The owner can be asked to set up or tear down a row for the wrong element index. Enumerating the active elements can report a different row-to-element pairing than the one the owner was given. The row size is also only picked up from the prefab in the editor, not when the component is enabled in play. Scrolling down, to the end and back up should always show exactly the elements in view, each in its own row at its correct position.

Right now three places disagree about which pool slot holds which element. The update loop maps slot i to element `_activeElementFirst + i` and indexes with `i % Count`. `AddActiveElementUI` uses `(_activeElementFirst + elementIdx) % Count`. `ForEachActiveElement` uses `(i - _activeElementFirst) % Count`. `AddActiveElementUI` agrees with neither of the other two once `_activeElementFirst` is non-zero. After a scroll, a row can be hidden and replaced in a slot that belongs to a different element, and the index passed to `UninitialiseElementUI` no longer matches the one given to `InitialiseElementUI`. Separately, `OnEnable` only initialises the pool. The row size is not serialized, so in play it is never read from the prefab and positions and content height come out wrong.

I want one rule everywhere: an element lives in slot `elementIdx % Count`, a ring buffer keyed by element index. Re-basing on `_activeElementFirst` looks natural, but it forces every slot to move whenever the first index changes. Keying by element index means a row that stays in view keeps its slot. Rows freed past the end also come back to their own slots on the way back. In the update loop the element indices are consecutive, `first` to `first + Count - 1`, so `elementIdx % Count` still touches each slot exactly once. I'll also call `InitialiseListElementSize` from `OnEnable` next to the pool setup. The pool calls `PopElement` and `PushElement` need to match the pool's real allocate and free methods, probably `AllocateObject` and `FreeObject`, which I still need to check.

A test should build a list with a 100-high row, a 480-high mask and 20 px top and bottom padding, over 20 elements. At rest it should show seven rows, 0 to 6, with content height 2230. After scrolling to 420 it should show 3 to 9. It should then go to the end and back. At each step it should check four things: the owner's shown set, that `ForEachActiveElement` pairs the same rows with the same indices, that each row sits at `GetElementPosition`, and that there are no stray children. The owner should assert that uninitialise gets the same index initialise did.